The launcher leaks resources as people move around it. Each time a page is opened, the old page's controls are detached but never freed, and the fonts they created pile up as well. Each time the game is launched, the previous process object is also kept alive. In a long session, GDI and handle usage keeps climbing. Switching pages and relaunching should release what the previous page or run held.

Right now ShowPage calls content.Controls.Clear() and then builds the new page. Clear only detaches the children. It doesn't dispose them, so every page switch leaves behind window handles plus any Font objects the page builders created for labels and buttons. The launch path has the same problem: it assigns the result of Process.Start to game without disposing the earlier Process, so its handle stays open until finalization. My fix is to snapshot the current children into an array before clearing, dispose them, and dispose the fonts they own. Control.Dispose doesn't dispose a Font that was assigned to it, so I have to collect those myself. I walk the tree recursively and only take a font when it isn't the same reference as its parent's. That distinction matters because an inherited or shared font, like the form's own, must survive. One thing I should check is whether any page builder reuses a single cached Font field across several pages. If one does, this change would dispose a font that is still live.

ShowPage is most likely called from a nav button's Click handler, and that button could live inside content. Disposing the sender while its event is still running is risky, so I defer the actual release with BeginInvoke once the handle exists, and run it immediately otherwise. For game, disposing the old Process before reassigning is enough. It doesn't kill the running game, it only closes our handle to it. A test should switch pages repeatedly and confirm that the handle and GDI counts stay flat and the nav still works. It should also launch twice and confirm the earlier Process was disposed.